On the PIT-D attachment page of the wizard, the questions ("Oświadczenie PIT-D", "Gdzie" and the four "PIT-D w PIT-…" notices) set only part of what a question can carry. The notices give a name and text but no third string. "Gdzie" gives only its name. Whatever the constructor defaults to then leaks into how these questions are shown or passed on, so this page can behave differently from pages that set every field. Every question on this page should state empty text and an empty third string where it has nothing to say, so it is handled the same way everywhere.

Right now the page builds a list of six QuestionDefinition entries. Five are fixed notices with answersCount: 0. Their second argument holds the outcome sentence, such as "Formularz PIT/D zostanie dołączony do formularza PIT-36", and they pass nothing after it before the named visible and answersCount arguments. "Gdzie" is the only question that takes input. It passes just its name, then visible and answersCount: 1, and then chains four checkbox AnswerDefinition objects. Those checkboxes read the single stored value _p_Zalacznik_PITD_Gdzie_PITD, so at most one of them shows as checked. Every positional string after the ones given falls back to the constructor's default.

That fallback is the problem. I still need to check what the defaults of the second and third QuestionDefinition parameters actually are. If they are null, or anything other than an empty string, then a notice with no third string, or a "Gdzie" question with no text at all, is a different kind of object from a question that sets them to "". Anything downstream that renders or compares these strings would then treat this page differently. Passing the values explicitly removes the doubt. The notices get "" as their third argument, and "Gdzie" gets "" for both its text and its third string, so nothing on this page depends on the defaults.

I could instead change the defaults on QuestionDefinition itself. That is a wider change, though. Every caller that leaves those parameters out would be affected, and some of them may depend on the current default. Keeping the fix on this page limits it to the questions I know are incomplete. The rest of each call stays as it is. The named visible: and answersCount: arguments still follow the positional ones, so adding one or two positional strings cannot shift them. The AnswerDefinition chain on "Gdzie" keeps its ids ("PITD:PIT37", "PITD:PIT36", "PITD:PIT28P", "PITD:PIT28M"), its labels, its per-answer visibility flags, and its trailing false, true arguments. The notice texts, including the "melsarela" wording in the PIT-28_p entries, stay word for word as they are. Whether that label is intended is unclear, and it is outside this fix.

There are a few edge cases. "Gdzie" really has no question text beyond its checkboxes, so an empty string is the honest value. I have to make sure the UI does not draw an empty heading or a blank description area once it gets "" where it used to get the default. The notices are hidden or shown through their own *_Visible flags, and that logic stays the same. The capacity of 6 passed to the list also matches the six entries, so it stays as it is.

Nothing else in this file needs to change, and no new member is added. It is still worth looking at the sibling wizard pages. If they already pass all three strings, this brings the page in line with them. If some also rely on the defaults, they may have the same issue and should be handled separately.

A test should build this page's question list and check each entry. Every QuestionDefinition should have an empty third string, not the default. "Gdzie" should have empty text. The five notices should keep their exact text and answersCount of 0. "Gdzie" should still have four checkbox answers whose checked state follows _p_Zalacznik_PITD_Gdzie_PITD, with only the matching one "true" for each stored value and all four "false" for any other value.